Transport pages that have already been closed keep listening for messages. After a user opens and leaves a few transports, choosing a vehicle on the current one brings up the "Carregar ara?" prompt again, once for each stale page. Only the page on screen should react.

Today OnDisappearing unsubscribes only when the navigation stack is non-empty and its last page has the same type as this page. That covers a popup covering the page, and it deliberately keeps the subscriptions when a child page is pushed. When the page is popped with back, though, Disappearing arrives once the page is already off the stack. The top is then usually a different page type, so desubscripcioMessagingCenter never runs and the dead TransportPage keeps answering messages. I'll unsubscribe whenever the stack no longer contains this instance, and otherwise keep the same-type-on-top test.

Pages taken out with RemovePage probably get no Disappearing at all. So the code that closes a transport and strips pages back to the list also has to call desubscripcioMessagingCenter on the TransportPage it removes. The test comment that excused the repeated prompts has to go. A new test should open a new transport, go back, open row 1, go back, open row 1 again and choose a vehicle. It should see "Carregar ara?" once, and after "answer No" it should not see it again.